The Rose import code is full of casts that add nothing. Values are cast to the type they already have, and null arguments are cast to a type. An example is `(EntityHeaderProperties) null` passed to the `EntityHeaderProperties(int, …)` constructor. The noise makes simple import methods hard to read and review. Clean it up across the rose importers. Behaviour must stay exactly as it is.

In this file, `getImportedHeaderProperties` and the cached-header method both fall back to `new EntityHeaderProperties(0, (EntityHeaderProperties) null)` when the import gives null. The cached-header lookup also casts `entity.getObject("cachedHeaderProperties")` to `RoseObject`. The other importers do the same kind of thing with `(RoseObject)` and `(CartesianDimensionUV)`. I plan to drop these casts and leave the null-fallback logic and the comments describing it alone.

The risk is overload resolution and static typing, not runtime behaviour. A bare `null` stays unambiguous only if `EntityHeaderProperties` has exactly one two-argument constructor that takes a reference type second, so I need to check that. The same goes for the `DimensionStyle(null, "localDimStyle")` call. Dropping the `(RoseObject)` cast on `getObject` means its declared return type must already be `RoseObject`, and that also needs a look. A compile is the main check. An import test should confirm that a missing or null header still gives a non-null default with index 0.